When a sample is calculated, the grids show wrong numbers for several per-peak columns: percent area, percent height, the peak widths at different heights, asymmetry, plate numbers, resolution, capacity factor and signal-to-noise. A one-run sample's grid shows the plain value of each column, but the peak built for the sample holds these figures only as averages, so the plain columns stay empty or stale. The averages themselves must also reflect the percentages that are recomputed after a run's raw data is imported. The wanted outcome is that every grid shows the figures that belong to the sample's runs.

The method that sets Peak.AveragedReady is the only place that fills in the averaged peak of a component and channel. For each measured quantity it collects that quantity from the peak of every included run into `values`. It then calls GetAveraged and stores the mean, SD and RSD through the `_Averaged`, `_SD` and `_RSD` properties. That covers percent height, percent area, the twentieth-, tenth- and half-height widths, asymmetry, plate numbers, resolution, capacity factor and signal-to-noise. The plain fields of the averaged peak, such as `percentArea` and `resolution`, are never written here. A grid that shows a one-run sample reads those plain fields, so it shows whatever they held before, not the figure from the run.

The simplest fix is to make each average also serve as the plain value of the averaged peak. A one-run sample then shows its run's value in the ordinary column, and a multi-run sample shows the mean there, which is the only sensible single figure. I could instead teach the grids to read the `_Averaged` columns when a sample has one run. That would spread a special case across grid code, and any other consumer of the plain fields would still see stale data. Keeping this method as the single writer fits what its summary already claims. I'll write the lowercase fields directly from the just-stored averages. That matches how the loops above read the run peaks' fields, and it avoids firing property setters a second time. I'll also check that the averages computed earlier in the method, above these ten, already follow the same pattern, and extend the summary comment to say that the plain values are set too.

There is a second cause in the raw-data import. Percent area and percent height depend on every filtered peak, so the import computes them only after the final peak list is in place, through CalcPercentAreaAndPercentHeightOfFilteredPeaks. The sample's averages were taken peak by peak before that, so they averaged stale percentages. After the percent calculation, the detector data has to call CheckToSet_AveragedReady with the Generic purpose, without further calculation and with a null component, so that the averages pick up the final percents. Without that call, copying averages into the plain fields would only spread the stale values further.

For edge cases: with one run the mean is that run's value, so the plain field ends up equal to the run's own figure, which is exactly what the one-run grid needs. With several runs the plain field becomes the mean, and the per-run peaks keep their own values. The branch for samples that are not GPC unknowns that follows these quantities is untouched; I'll leave it as it is. The averaged peak is only updated once every included run holds a peak of the component, so a partly imported sample still shows nothing new, which is the existing behaviour.

While I'm here, renaming a standard component in the grid should reach the unknowns' calculations. Where the component list for unknowns is built from existing entries found by time, the reused entry should also take the component's current name. That is a small, separate fix.

A test should pin both points down. It uses an unknown sample with two runs and two components, imports raw data into each run the way the run window's Import raw data does, and records each run's percent area and percent height per component. After the sample's calculations are created, each averaged peak's PercentArea_Averaged and PercentHeight_Averaged should equal the mean of the two runs within two decimals. The calculations' stdComponetList entry's PercentArea, which is the column a one-run grid shows, should equal PercentArea_Averaged. A second test should rename a component in the standard components grid and confirm that the sample's calculations carry the new name.